Two problems in terrain height data. The slope angle in degrees is wrong: it scales steepness linearly to 0–90°, even though steepness is not a linear measure of the angle. Loading a save whose terrain dimensions differ from the current arrays leaves the height and steepness maps at the wrong size. Both need fixing so slope-based logic and reloaded terrain behave correctly.

Today GetSteepnessEuler multiplies GetSteepness01 by 90, so 0.5 reads as 45 degrees. The steepness value is one minus the cosine of the slope angle, and I should confirm that against where the steepness map is filled. If so, the linear mapping is wrong everywhere except at 0 and 1. The correct angle is the arccosine of one minus steepness, converted to degrees. I clamp the argument to 0..1 so a value slightly out of range does not make Acos return NaN. A test should check that steepness 0 gives 0°, steepness 1 gives 90°, and steepness 0.5 gives 60°, not 45°.

In OnLoad, Dimensions is taken from the save section, but LocalHeightMap and LocalSteepnessMap keep whatever size they already had. That probably causes out-of-range writes or stale cells when the sizes differ. Before the sections load into the maps, I reallocate both arrays whenever either dimension of LocalHeightMap does not match. A test should load a section with different dimensions and check the array sizes.